The FNV hash constants are typed out as raw literals in every Ebx GetHashCode override, as -2128831035, 16777619, or an unchecked (int)2166136261 cast. Each copy can drift or be mistyped, and readers can't tell what they are. I want one named definition referenced everywhere, with every hash value unchanged.

In this class GetHashCode starts from -2128831035, which is the 32-bit FNV offset basis 2166136261 read as a signed int. It multiplies by 16777619 and xors in Difficulty, PrimaryEncounters, and then PlayerSpawn. The first two steps are folded into one expression. The same literals are repeated across many Ebx classes, and one of them writes the basis as an unchecked (int)2166136261 cast. I want every site to pull these two values from one shared place, the existing FNV1Hash type's Init and Prime, instead of giving each class its own private constants. That type's definitions probably still need a look to confirm they match these literals exactly.

This is a pure substitution. Field order, the folded expression and the comment about matching Equals all stay as they are, so every hash value must come out bit-for-bit identical. Overflow behaviour should also stay the same, since these methods sit in the default unchecked context or, in one class, an explicit unchecked block. A test should pin down equal hash values for known field combinations before and after the change.